The data-access class gives its connection and commands names that say nothing, such as MyConnection, MyCommand3, MyCommand4 and MyDataAdapter5, and it keeps one connection under several field names. The alert helper is called by more than one name across pages. This makes the ignored-messages page hard to read and easy to misuse, because nothing says which command is for deleting and which is for insert and update. The members should have names that say what they do, and the page should use them. Inserting, updating, deleting and listing ignored messages, and the alerts the user sees, must behave exactly as before.

The ignored-messages page fills its grid through oDBfunctions.MyDataAdapter5. Adding a filter sets an INSERT on MyCommand3. Updating sets an UPDATE on the same MyCommand3. Deleting sets a DELETE on MyCommand4. Each path opens MyConnection if it is closed, runs ExecuteNonQuery and closes the connection again. Every problem goes to the user through Alerts.ShowMessage: an empty filter box, a date that will not parse, no rows changed, or an exception on insert. None of these names says what it is for. The only clue that MyCommand3 and MyCommand4 belong to the ignore list is a comment in DataAccess that talks about "3 and 4".

DataAccess is being cleaned up as a whole. Its separate connection fields become one Connection. The comment on the aliases says the page-specific connection fields are the same connection under other names, so a single field loses nothing. The ignore-list members become IgnoreListAdapter, IgnoreListCommand and IgnoreListDeleteCommand. The alert helper is reduced to one method, Show, which other pages now call as well. After that this page no longer compiles, so it has to move to the new names. I am choosing to rename over two other options. Keeping the old fields as aliases would keep the confusion alive. Building SqlCommand objects locally on the page would change how the page gets its commands, and a naming cleanup should not do that.

I want the page to behave exactly as it does now. Insert and update still share one command object and set its CommandText each time. Delete keeps its own command. In each handler, the parameter names and the SQL text stay as they are. The date parse inside try/catch still returns before any connection is opened, so a bad date never leaves a connection open. Delete still removes every row whose LogEntry equals the text taken from the selected grid row through FetchFilter, and the filter box only has to be non-empty. The finally blocks still close Connection, and "No Changes made" still shows when ExecuteNonQuery returns less than 1. The message texts passed to Alerts.Show stay word for word, and so does the "Couldn't find a match" message on the selection path.

One thing still needs checking. With the extra connection fields gone, I need to confirm in the DataAccess constructor that IgnoreListAdapter, IgnoreListCommand and IgnoreListDeleteCommand are all attached to Connection. If they are not, opening Connection here will not open the connection those commands actually use. The same check applies to the other renamed commands.

Other pages use the removed names too. One runs ServerCommand on Connection in place of gb on eq, and calls Alerts.Show where it called hn. The global settings page now uses GlobalSettingsCommand and GlobalSettingsUpdateCommand. Any page still using MyConnection, eq, cnn, conn, SqlConnect, the other connection aliases, or ShowMessage has to be updated in the same change, or the build breaks. A search for each old name across the project should come back empty.

There is little logic here to test, so tests should pin down behaviour rather than names. Adding a row with a valid date inserts one row and the row shows in the grid. An unparseable date shows the date message and inserts nothing. Updating changes LogEntry and IgnoreUntil on the matching row. Deleting removes every row with that LogEntry. An empty filter box shows the filter message in all three handlers. The connection should be closed after each handler, including when the insert throws.